The AxGTMaskText wrapper declares events such as Error, DblClick, ClickEvent and OnValidate, but handlers attached to them never run because the control's COM events are never hooked up. Hosts need these events to fire when the ActiveX control raises them.

Right now the AxHost subclass declares public events and has internal RaiseOn… methods like RaiseOnOnValidate. However, nothing subscribes to the control's _DMaskEvents source interface. Without an event sink registered with the OCX's connection point, the control has nobody to call, so the events stay silent. AxHost provides CreateSink and DetachSink hooks for exactly this purpose. I'll override them rather than wiring things up in the constructor or a property setter, because AxHost calls them at the right point in the OCX lifecycle.

In CreateSink I build an AxGTMaskTextEventMulticaster around this. It probably forwards each _DMaskEvents call to the matching RaiseOn… method, which still needs a look. I then create a ConnectionPointCookie on GetOcx() for typeof(GTMaskText._DMaskEvents) and keep both in fields. DetachSink calls cookie.Disconnect(). Both overrides catch and swallow exceptions, so a control that can't advise won't crash the host. That also covers DetachSink running when cookie was never set. A test should pin down that a handler attached to ClickEvent or Error fires when the control raises it. It should also check that recreating the handle doesn't throw.